On the QuaroTroTopupPage top-up screen, the provider and product lists do not show which row the user has picked. The selection is easy to lose, especially on the provider list, which recycles its cells. Each list should highlight its chosen row from the item's own selected state, and only one row should be highlighted at a time.

After a top-up finishes, the success and error messages and the follow-up balance refresh should also work the same way the app's other screens now call them. In particular, the balance refresh should take into account whether the account is a regular user account.

Today both lists on the page are built as TalriZo instances. The product list uses the default constructor, and the provider list is created with ListViewCachingStrategy.RecycleElement and false. Nothing ties the list's SelectedItem to the items themselves, so a recycled cell cannot reliably show which provider was chosen. The unclear TalriZo type gives me nothing to build on. I plan to switch both fields and both constructions to VFListView, a ListView in ZendeTo.Mobile, which needs a new using. On every ItemSelected it walks ItemsSource and calls SetIsSelected on each VFListViewItem, so the cell can bind SelectedColor. This keeps the constructor shape the page already uses, including the (cachingStrategy, bindSelectedItem) overload for the provider list.

There are some edge cases. With bindSelectedItem false, SelectItemFromSource only marks the item and never writes SelectedItem, which suits RecycleElement. Marking only works if Product and Provider are VFListViewItem subclasses, and that still needs a look; if they aren't, no row ever lights up. A null ItemsSource is already guarded. The sorts run before ItemsSource is assigned, so that order is fine.

The completion path also needs to line up with the current helper signatures. DisplaySuccessMessageAsync and DisplayErrorMessageAsync now take a second argument, and I pass false. I should check what that flag controls before I rely on it. BaseApp.ApiCall("info") becomes ApiCall("info", "", false, userAccountType == UserAccountType.User). The third position looks like doSign, judging by the AlertResponseText caller. The fourth probably selects user-account handling. A test should check that selecting a second row clears IsSelected on the first, and that a successful top-up still resets the entries and triggers the balance refresh with the account-type flag.